The file import screen no longer builds against the rest of the project. The shared helpers for paths, dates, sizes and message text have moved namespace, and the file-source and archive file-type enum members have been renamed. Two behaviour bugs also need fixing. A recorder download that returns -2 because the recorder does not answer is counted as a success, so the file is never reported as failed. Folder names in the tree are cut only at backslashes, so a path using forward slashes shows up in full. The screen should also be extendable from a second source file, and it should stay testable through its handlers.

Right now the form calls these shared helpers through `Classes.Utility`: `GetFullPath`, `InsertVariableText`, `FormatDate`, `FormatSize` and `CopyPRIDERIXFileSpecifiesArchiveFilePath`. The `Utility` alias at the top also points at `DataManagerProfessional.Classes.Utility`, and it is used for `ErrorMessageBox`. The helper class now lives at `DataManagerProfessional.Utility`. I will repoint the alias and call everything through plain `Utility`, so there is one spelling throughout. The drag-and-drop file reaches the same class as `global::DataManagerProfessional.Utility`. Inside this namespace the alias avoids that noise.

The enum renames are mechanical, but they need care. `FileSource.LOCAL_FILESYSTEM` becomes `LocalSystem` in `PopulateNodeContents` and in the after-select handler. `ArchivedFileTypes.ARCHIVE_UNIDENTIFIED` becomes `UnknownArchiveFileType` in the three filters that skip BABYRVG, Elite and unidentified files. In the copy switch, the PRIDERIX alarm and totalizer members map to `EncryptedPRIDERIXAlarmLogFile` and `EncryptedPRIDERIXTotalizerLogFile`. Audit and batch map to `EncryptedPRIDERIXAuditLogFile` and `EncryptedPRIDERIXBatchLogFile`. Each case must keep routing to the same copy method it used before. A swapped pair would quietly send files through the wrong decryption path.

The download check is a real bug. Both the multi-file loop and the single-file worker treat only `0` as failure. `DownLoadFile` also returns -2 when the recorder does not answer, so that file gets recorded as downloaded instead of landing in `_failedDownloadList` or raising the "download_failed" message. I will change both checks to `<= 0`. That catches -2 and any other non-positive code, rather than adding a separate test for -2 alone. The comment should name -2 so the reason stays visible.

`AddDrivesToTree` extracts folder names with an inline `Substring` from `LastIndexOf('\\')`. A path without backslashes, probably one built with forward slashes on a non-Windows desktop, has no backslash, so the whole path becomes the node text. `GetPathName` already does the same extraction. I will route both drive and child names through it and let it split on '/' as well as '\\'. For backslash paths the result is unchanged. A trailing separator, as in a drive root "C:\\", still yields an empty string, just as the substring arithmetic did. The doc comment needs updating to mention both separators. The list-view sort keys also use `GetPathName` for file names, so mixed separators now behave the same way there.

The class has to become `partial`. A companion source file holds a nested form that lists the files found for import, checked, and imports them through the parent. Nothing else in the class declaration changes. Separately, the drag-operation caller no longer stores the unused return value of `ImportFileToDatabase`.

A test should drive the screen through its handlers via reflection, on paths that open no modal dialog. It should check three things. First, a desktop folder whose path uses forward slashes appears in the tree under its last segment. Second, a download returning -2 ends up in the failed list, or at least is not imported. Third, CSV channel files picked from a local folder pass the type filter and appear in the database file list after import. Files with an unidentified type must still be skipped, and the PRIDERIX encrypted types must still reach their dedicated copy routines.